The plain-SQL-text overload of GWhereBuilder.Add returns an int index, unlike the other Add overloads. Callers can't chain several conditions fluently. The overload should return the builder, and existing callers that need the index for a later RemoveAt must keep working.

GWhereBuilder.Add(string) builds a GWhere from the text, adds it, and returns m_aoWheres.Count - 1 so the caller can remove that condition later with RemoveAt. The GWhere overload already returns the builder. The odd one out is the string form, which breaks chaining. I'm changing it to return the result of Add(w), and I'm updating its doc comment to say the index is Count - 1. The index can't come back as an out parameter without making every call clumsier, so that is the reason I'm not doing it that way.

In this file, idxKoncUgc and idxKoncTre take that return value. They become where.Add(...).Count - 1. This gives the same position, provided Count reflects the wheres list right after the append, and I need to confirm that. Other callers of Add(string) that store the int probably break at compile time and need the same change. A test should check that the index taken this way still removes the right condition through RemoveAt.